The test game server's catalogue does not provide the server status values a real server sends, such as the quest repop time and the key recovery interval. Tests must inject them by hand or fall back on client defaults. The test server should serve realistic values by default so the home screen behaves as it does in production.

Right now the quest-list test inserts a `QuestRepopTime` entry of 3600 into `Server.State.Catalogue.server_status` itself, holding `Server.State.Sync`. Any test that forgets this runs against a catalogue missing that status. The key-recovery test only checks that some recovery time is left, then uses `Wait` until `KeyParam.FreeKey` changes. So nothing confirms that the client takes its key interval from the server. I want the default catalogue built by the test server to include these statuses, probably in the server-state setup code, which still needs a look. Then the per-test insertion can go.

With a 30-minute key interval, the key test has to wait almost half an hour of game time. `Wait` probably has a default timeout too short for that, so I'll use `Engine.Run` with an explicit 1900-second budget, which covers 1800 seconds plus some slack. The test should also check that the recovery label starts with "00:29:". That proves the countdown comes from the server's 30-minute value and not a client default, while the existing timing check stays within ±0.2 seconds of `left`.